Sorting the key list gives wrong results in two cases. When the list's contents change but its length stays the same, the cached original order is reused, so clearing the sort restores stale items. Grouped items also appear duplicated or misordered after a sort. Sorting should reflect the current data and keep each group intact.

When a sort starts from SortingState.None, the handler keeps oldDataSource as a cache of the original order. It rebuilds the cache only when it is null or when its Count differs from dataSource. A list with the same number of items but different members therefore keeps the old snapshot. I'm adding a membership test: if any item of dataSource is missing from oldDataSource, rebuild. It is O(n²) via Contains, which is acceptable for a key list. Comparing counts first still short-circuits when the lengths differ.

In both sort branches, the inner loop over j appends consecutive related items to itemsToSort. The outer index i is never advanced past them, so the next outer iteration probably reprocesses items already consumed into that group. Setting i = j after each append records the last consumed index, and the outer loop's increment then moves past the group. A test should sort a list containing a multi-item group in both directions and check that no items are duplicated. A second test should swap list contents at the same length and check that clearing the sort restores the current items.